Two problems in the PDF viewer's page thumbnails. The page number label under each thumbnail gets a rectangle whose width is computed wrongly. It should be exactly as wide as the measured number text, centred in the bottom padding strip. Separately, when a background job that renders a thumbnail image or loads page content fails, the completion handler carries on as if it had succeeded. A failed render should be skipped quietly so the thumbnail is left alone instead of misbehaving.

In the thumbnail paint code, txtRect has its X set to (width − m_pageNumberSize.Width) / 2, which centres the label, but its width is also set to width − m_pageNumberSize.Width. That is the leftover space, not the size of the text. For a wide thumbnail the rectangle runs well past the right edge of the centred text. For a narrow one, or a long page number, it can shrink below the text width. The width should simply be m_pageNumberSize.Width, the same size that MeasureOverride reserved. X, Y and height stay as they are.

The two RunWorkerCompleted handlers only check disposal state. When the worker throws, RunWorkerCompletedEventArgs.Error is set, and reading e.Result then raises a TargetInvocationException. So the image handler can throw from inside the completion callback, before the null bitmap would even reach PdfViewerElement.CachePageImage. The cleanest fix is to return early when e.Error is non-null, right after the disposal check, in both handlers. OnContentLoaded does not read Result, but it should still skip Invalidate on failure to stay consistent. I'm not adding retry or error display here. Leaving m_pageImage unset probably means the thumbnail keeps its placeholder and can be requested again, but how the paint path handles a null image still needs a look.

Tests should pin down two things. The label rectangle's width must equal the measured text width for several thumbnail widths. A worker that throws must leave m_pageImage untouched, must not call CachePageImage, and must not raise from the handler.